Price barcodes don't pick the right goods on the invoice form. When a scanned entry has exactly the configured price-barcode length, the form treats the middle digits as both the product's barcode and the price. Those digits are the price, so the goods combo is only filled when some product's barcode happens to equal the price digits, which is usually never. The goods should come from the product configured for price barcodes, with the middle digits going only into the unit price. The other invoice forms that read price barcodes should behave the same way.

Today, when PriceBarcodeEnable is on and txtOtherItem.Text is exactly BarcodePreCount + BarcodeCount + BarcodePostCount long, the form cuts out the BarcodeCount characters that follow the prefix. It runs that one slice through two checks. It must equal some product's Barcode, and it must parse as a Double. If both pass, cmbGoods gets the product whose Barcode equals the slice, txtItemUnitPrice gets the raw slice, and txtItemDiscount is set to 0. The same logic appears in two places. In the first one, a successful match returns early.

The fault is that one slice is doing two jobs. On a price barcode the middle segment carries the price, so using it to look up the product is a category error. With counts 2, 5 and 6, characters 3 to 7 of a 13-character scan are a price like 01250. Matching that against product barcodes fails almost always, and when it does match it picks an unrelated item. The other forms have the same flaw in a harsher form: they compare Id to int.Parse of the slice, which can throw. This form's string comparison fails quietly instead. The product has to come from somewhere other than the scanned digits, and the settings already define a single product for price barcodes. So both checks and both Find calls should compare ProductId to PriceBarcodes.ProductID and leave the slice as the price.

I could instead carve the product key out of the prefix or suffix. But the settings only describe counts, not the meaning of those segments, and every other form is moving to the configured product. A single source keeps the forms consistent. I'll keep the Double.TryParse gate on the middle slice, because it is still what decides whether the entry is a price at all. I'll also keep the Exists-then-Find shape, so the Find can't return null when Exists passed. I'll rewrite the comment above the first block so it says the middle characters are the price and the goods are the configured product. The comment inside that block says the price is zeroed, but the code zeroes the discount, which still needs a look.

Edge cases to keep in mind. If the configured product isn't in ProductList, the branch is skipped. In the first block that means falling through past the return, and I should check what the following code does with such a scan. The slice goes into txtItemUnitPrice unnormalised, so leading zeros and any decimal separator that TryParse accepted are kept as typed. Whether the ProductId == ProductID comparison is well-typed depends on how ProductID is declared, so I need to confirm it matches ProductId. The sibling forms need the same edit, comparing ID, Id or idPerson as each one does.

A test should use counts 2, 5 and 6 and a 13-character numeric scan. It should check that cmbGoods selects the configured product, txtItemUnitPrice holds characters 3 to 7, and the discount is 0. A product whose Barcode equals those five digits must not be chosen. A non-numeric middle segment must leave the fields unchanged. A scan of a different length must skip this path. When the configured product is missing from ProductList, nothing should be selected.